The match save and load code in Draw2 no longer builds against the rest of the project. It still refers to a top-level ScheduleEntry, to a SaveGame method, to AssetLoader.GetKeyId, and it treats a player's Ready as a plain bool. Those names and shapes have moved elsewhere. I want this code brought in line with the current types, so that the world tour autosave and the match state round-trip build and behave as they did. Existing save files should still load.

The schedule slots, the per-player court state serialisation and the autosave path all point at members that no longer resolve. ScheduleEntries is declared as an array of a bare ScheduleEntry. That type now lives inside TrainingSchedule, so both the field type and the ArrayFactory.bwx generic argument need to name TrainingSchedule.ScheduleEntry. The autosave block calls SaveGame("WT_Current.Sav", SaveSlot.Current), but the method is Save, which is what CGame already calls on WorldTour. The set-entry key lookup goes through AssetLoader.GetKeyId, and that lookup now belongs to MenuSystem.

The part that needs care is player.Ready. It is no longer a bool, so WriteBool and ReadBool cannot stay. The type exposes a Sign for writing and a Set method that takes the value back. I will write Ready.Sign as an sbyte and restore it with Ready.Set(file.ReadSByte()). The Mood field beside it already uses the same sbyte pattern, so the record layout keeps its style. I am not bumping the version. The SecondLearnScale gate on version >= 1 stays as it is, and that relies on the on-disk width being the same. I still need to check that WriteBool writes exactly one byte holding 0 or 1. If it does, old files read back as Set(0) or Set(1) and everything after that field stays aligned. If it doesn't, this needs a version gate like SecondLearnScale has. A negative Sign is new and has no bool meaning, but old files never contain one.

Other files need matching renames: CGame, CGameTe, AiController and probably more. A test should save a court with players in different Ready states and load it back, checking that each state and the fields after it survive. A second test should load a version 0 file written with the old bool encoding.